The CommonOneOf types in Meldanor.Utility, at every arity, can only be constructed directly from a value of the first type argument. There is no way to build an instance holding any of the other alternatives through a constructor, so callers can't write `new CommonOneOf<...>(someT2)` even though the type is meant to hold any one of its alternatives. Every alternative should be constructible in the same way as the first, so the types are usable and consistent.

Each CommonOneOf arity currently has a public constructor taking only T0. That constructor forwards to the base constructor as `base(0, t0, default(T1), ...)`, an index followed by one slot per alternative. The two-parameter variant also has a protected parameterless constructor. Nothing constructs the type from T1, T2, T3 or T4, so any value other than the first has no direct construction path. This is an omission, not a design choice: the base constructor already takes an arbitrary index and all slots.

The fix is to mirror the T0 constructor for every other type parameter. Each new constructor passes its own index and puts its argument in the matching slot, with `default` everywhere else. I prefer this to a set of static factory methods, because the T0 constructor already sets the pattern and the base signature supports it directly.

One edge case worries me. When two type arguments are the same type, say T0 and T1 both resolve to the same class, the constructors become ambiguous. The class still compiles, but a call at such a use site will fail overload resolution. That is inherent to the approach, and callers in that situation probably need another path. Since TCommon constrains every alternative, passing a TCommon value directly matches none of these overloads unless it is exactly one of the Ts. I should check whether other files, such as derived classes or implicit conversions, already work around the missing constructors and could now use these instead.

Tests should construct each alternative at each arity. They should check that the stored index matches and that AsCommon returns the passed value.